The popup panel code has drifted out of step with the rest of the controllers. Two checks that decide whether a selected object is the body skin compare against a hard-coded mesh name, while other scripts use the shared skin name kept on `Controller`. If that name changes, the popup panel would stop hiding the skin and eyes and stop cleaning up the skin's collider, while the other panels keep working. There is also leftover calculation code and a misleading variable name that make the positioning logic harder to follow. Behaviour should stay the same apart from the name lookup.

In `PopupPanelController`, two loops over `Controller.Instance.CurrentSelectedObjestsList` look for the skin object by testing `go.name == "Female_Body_Skin"`. When they find it, one loop hides the "皮肤" child of the body and destroys the object's `MeshCollider`. The other hides the sibling "眼睛" and also destroys the collider. Elsewhere, for example in `ResultItemController`, the same test is written as `item.obj.name == Controller.Pifu_skin`. So there are two sources of truth for one mesh name, and this file holds the literal one.

The fix for the checks is to compare against `Controller.Pifu_skin` in both places. I am not changing the branch bodies, only the condition. If `Pifu_skin` currently holds the same string as the literal, nothing changes at runtime. I should still open `Controller` and confirm its value before relying on that. If the two differ, this edit changes which object matches, and I want that to be a conscious choice. I am reusing the existing shared name rather than adding a new constant local to this class, because a second constant would bring back the split.

While I am in the file, the method that starts by taking `left` from the left panel and then branches on `isXunhuan` computes `x`, `y` and a `screenPoint` through `Camera.main.ScreenToWorldPoint` and `AlmeVel.Instance.ScreenzToWorldz`. As far as I can tell, nothing later in that method reads the result. That makes it dead work on every call. I want to delete those three lines. Before I do, I need to check that `ScreenzToWorldz` has no side effects worth keeping; it most likely only converts a depth value. If the compiler complains after removal, I was wrong about the method not using it.

In the three remaining positioning methods, the variable is called `screenPoint` even though it is the output of `ScreenToWorldPoint`, meaning a world-space position. Its `.x` is then written into `bodyModel.transform.position`. The name invites someone to treat it as screen pixels, so I am renaming it to `worldPoint` at each declaration and each use. The sample point stays at a quarter of `Screen.width` and half of `Screen.height`, and the depth argument still comes from `bodyModel.transform.position.z`. One subtlety worth keeping in mind is that in all three of these methods the point is computed before the body is moved to z = -8. So its x is based on the old depth. I am leaving that ordering alone because this is a pure rename. The same naming cleanup is being done in `RootCanvasController`, `InputFieldController` and `ResultItemController`, which replace short names like `value3`, `t`, `b` and `r`. The unused `value4` in the root canvas layout is also being dropped.

Edge cases to think about: if nothing in the selection matches the skin name, both loops simply skip the branch as before. If "皮肤" or "眼睛" cannot be found, `Find` still returns null and the call will throw exactly as it does now. I am not hardening that here. I also need to check that no other script still compares against the literal skin name, so the codebase ends up consistent.

For testing, I would pin down that selecting the skin object hides the "皮肤" node and the eyes, and removes its collider, through both code paths. I would also check that selecting any other object leaves them untouched. A check on the positioning methods should confirm that the body model's x matches the world point sampled at a quarter of the screen width, exactly as before the rename.